Whenever the live event stream connects or reconnects and finishes authenticating, device states should be re-read from Home Assistant. Otherwise changes made while the stream was down stay stale on the tiles until the next poll, or forever if polling is slow.

The stream is being changed to run a state refresh as soon as auth_ok arrives. That breaks an assumption in two JobTests cases. LiveUpdates_ReachTheirDeviceWithoutAPoll takes Ha.StateReads as a baseline right after Host.Linked, and Dispose_StopsTheStreamAndThePolls takes it right after disposal; both then check that no further reads happen. With the new refresh, that read can land after the baseline is taken. The live-update test would then see an extra read. The dispose test could dispose the host while the refresh is still in flight and count a read that looks like a poll surviving disposal.

I let that refresh settle before taking the baseline, with a one-second Thread.Sleep and a comment saying which refresh it waits for. Waiting with Wait.Until on StateReads rising would be tighter. I'm probably not doing that because the number of reads during linking isn't fixed, so there's no clean value to wait for. The tests should still pin down that the pushed state change shows up with no new read, and that disposal leaves zero subscribers and no reads afterwards.